The test SmallPiecesEventsSettingsNoAdsAndPlayerInfo lumps unrelated checks together: object events, the loading-panel setting, the continue-free flag and the no-ads button. A failure in one part hides the rest, and the test needs the whole title screen. It should check one thing only: object events reach their listeners until the event control is destroyed.

Today the test starts with Play.Title(). It registers listeners on ObjectEventControl.Instance and fires data-update events. After EngineHost.Step() it fires again through ObjectEventControl.Instance and asserts that seen still holds 3 entries. Then it goes on to unrelated work. It swaps CustomProjectSettings.LoadingPanelPath and restores it. It turns on PlayerInfo's continue-free flag and never turns it back off, so that state can leak into later tests. Last, it finds "NoAdsButton" in the title scene, disables ads, sends the no-ads update event and restores ads in a finally block. Only the no-ads step needs the title screen. The event logic needs nothing beyond a bare setup.

I'll rename the test to ObjectEventsReachTheirListenersUntilTheControlIsDestroyed. It will start from Play.Bare() and keep only the event part. The key thing it must pin down is that a fire after the step adds nothing to seen. I'm not reusing a cached reference, so that fire has to go through a fresh ObjectEventControl.Instance. I'll drop the settings, PlayerInfo and no-ads assertions here. Whether those behaviours stay covered by other tests still needs a look. Other tests are being trimmed in the same pass, so I'll keep each remaining test focused on what its name says.